The effects demo job covers buffers on the camera rig, entities, ponds and zone water colour, but it does not exercise mist (fog volume) effects. Nothing shows or checks that a fog volume's height and density reach the material property block of the quad it writes to the buffer with. I want the demo to cover that case and print it, so that a test can pin it down.

Right now the job sets up the buffer cameras, prints the entity and pond property blocks and the screen-sized buffer state, then selects the Lagoon zone visual and prints the global water surface colour. After that it returns 0. A mist has no step, so any break in how a fog volume pushes its values into its renderer's property block goes unnoticed. I'll reuse the existing Quad helper with the "EEVFX/BufferWriter" shader, as the other cases do, rather than building a renderer by hand. I'll add a FogVolumeBuffer to it and set Height to 0.8 and Density to 0.3. I'll pick values that aren't round, so a stale default can't pass by accident.

The component probably writes its block during its update, so I run the player loop for two frames before reading it. Running only one frame may not be enough if the block is written in a later phase. Then I print the line through the existing Block helper with "_Height" and "_Density". The test should assert exactly "mist (fog volume): _Height 0.8, _Density 0.3". The header comment also needs the mist's block added to its list.